On the hero selection page, a hero with more than two relations overwrites the relation labels of the next slot. Each slot should show only its own hero's first two relations, and the relation count should still include every relation the hero has.

Right now the loop over a hero's relations writes mRankName[i*2 + j] for every j. It does this both when the relation is active (bhas, bright purple) and when it is not (ColorClose). Each slot i owns only entries i*2 and i*2+1. So j of 2 or more writes into slot i+1's labels, and for the last slot it probably runs past the end of the array. That is the cause of the wrong labels.

I'm guarding the label write with j < 2 in both branches. I'm not capping the loop itself, because yua_number++ in the bhas branch has to keep counting every active relation, including the third and later ones. Ending the loop early would change that count. The else becomes else if(j < 2), so inactive relations past the second are skipped entirely. Tests should cover a hero with three or more relations: the next slot's labels must stay intact, and yua_number must still include all of this hero's active relations.